Two methods in PlayerPrefs_TS, getDetailsOnline and getLast, both store their request URL in a local variable named gDetails. The name suggests "game details" even in getLast, which calls the "/ts/lt" endpoint, so readers can mistake which endpoint each method calls. Each local should get a name that says what its URL is for, with no change in behaviour.

Each method builds a URL by appending a path to ConfigLoader.URL, keeps it in a local called gDetails, and passes it to UnityWebRequest.Get. In getDetailsOnline the path is "/ts/game", so the name fits loosely. In getLast the path is "/ts/lt", which has nothing to do with game details, and the name looks copied from the method above. Anyone reading getLast could easily assume it hits the game endpoint.

I'll rename the local in getDetailsOnline to gameDetailsUrl and the one in getLast to lastResultsUrl. Adding "Url" says what the string holds, and the prefixes follow what each method does. I'm reading "lt" as "last" based on the method name; that is an inference. I'm only renaming locals, so the paths, headers, timeout and callbacks stay the same and no code outside these methods is affected. Because nothing changes at runtime, no new test is needed. A compile check, plus confirming that each request still goes to the same path, is enough.